On a machine whose culture uses a comma as the decimal separator, saving a register mapping writes AdjValue into the UPDATE statement as text such as "1,5". The statement then fails or stores the wrong number, and the same happens for meter, alarm-log and record values. Separately, 32-bit energy counters read from two words go wrong once the high word reaches 0x8000. One fallback branch also skips the AdjValue scaling that every other branch applies. Stored decimals should keep their value under any culture, and counter readings should be correct across the full 32-bit range.

Both update overloads, the plain one and the one that takes a Connection, build the SQL by concatenating fields. AdjValue is a decimal, and it is appended through its default string conversion, which follows the current thread culture. Under de-DE it prints with a comma, and inside a SET list that comma either splits the value into two tokens or breaks the statement. The bool fields already go through DbMgr.formatDbBool, so I'll route AdjValue through DbMgr.formatDbDecimal in the same way, which probably formats with invariant culture. I don't want to swap the whole statement over to parameters here. That would be a much bigger change and would not match how the rest of these classes build SQL. The integer fields such as NumOfWord, ArrayIndex and SeqNo carry no separator, so I'm leaving them alone.

The value readers combine two registers with expressions like pData[i] * 65536 + pData[i+1]. Both operands are probably int-sized, so the multiply runs in 32-bit arithmetic. Under the default unchecked context it wraps as soon as the high word is 32768 or more, and the reading goes negative. I'll make the constant 65536L so the whole sum is computed as a long, which holds 0xFFFF·65536 + 0xFFFF comfortably. Convert.ToDecimal has an overload for long, so the division by _AdjValue stays as it is. This applies to the PM850 path, the FPI KWh_Plus/KVarh_Plus path, the generic else in the first reader, and the final else in the second reader. Word order differs between meter types, and I'm preserving each branch's order exactly.

The final else of the second reader multiplies by Factor_4 but never divides by _AdjValue, while the branches around it do. I'll add that division so the adjustment holds there too. The risk is that a division by zero would now surface in that branch. That only happens if an AdjValue is stored as 0, and the other branches already divide by it.

The same culture problem shows up elsewhere, so the same treatment is needed for KwhNow in both meter update overloads and for AlarmValue and AlarmSetPoint in both translog updates. A test should run the updates under de-DE and read back 1.5 and 2.5 exactly, through both the plain overloads and the Connection overloads. For the readers, a test should feed a high word of at least 0x8000 and expect a positive result. It should also check that the final else of the second reader now divides by AdjValue.